On the Fixtures tile, a user picks "Competition Fixtures" in the filter, looks at Results, then returns to Upcoming fixtures and reapplies the filter. The seeded competition fixture should still be listed. Nothing checks this path today, so it can silently regress.

The fixture screen keeps separate state per tab. CurrentActiveTab "0" means upcoming fixtures, and each tab has its own page counter, fixturePageNo and resultPageNo. The filter popup rebuilds filterDate with a "dd/MM/yyyy" string and resets fixturePageNo before reloading. In the same pass I am making those date strings culture-invariant, resetting the active tab's page number after a fixture save, and clearing the calendar fixtures list only when tab "0" is active. Going to Results and back is probably where filter state or list contents get lost, and I want a check that covers that path.

I am writing it as a UI journey test, J36, next to J37. It seeds a fixture on 1 June 2030 at 10:00 AM and waits for its label. It picks Competition Fixtures and applies it, switches to Results and back, reopens Filter and taps SEE FIXTURES. Then it asserts the kickoff label is in the result. The label comes from AppHost.SeedDay with the "ddd o MMM" pattern, so the test does not hard-code one locale's date text.